On the Bluetooth devices page, a failed connection does not produce the expected error. A real failure should show the "could not connect" dialog, not only the invalid-pairing-key case. After pairing finishes, whether bonded or not, the page should stop blocking back navigation.

The view model already has OnBluetoothConnectionFailedMessage. It logs the failure, resets Title to Translations.Tap_To_Connect, and shows the NoFlexScanFound / CouldNotConnect error. But the constructor registers handlers for other messages, such as BluetoothDisabledMessage, and never registers this one, so the handler probably never runs. Its condition is also backwards. It shows the generic "no FlexScan found" dialog only when BluetoothError.Message is "PairKeyInvalid", which is the one case where that message is wrong. I will register the handler in the same way the other messages are registered, with the same false argument, and invert the check so every other failure shows that dialog. Whatever the handler does for PairKeyInvalid still needs a look.

In the bond-state handler, the branch for previousState == Bonding only calls OnDevicePaired when the new state is Bonded. NotGoingBack is probably set while pairing is in progress, and it is never cleared when bonding ends. I will reset it at the top of that branch so a failed bond also releases it. A test should check three things: after PairCommand the page comes back into view with the device listed under Paired, a connection failure raises the error dialog, and back navigation works again after bonding ends.